The NiceToggle component uses terse names that make it hard to read. The animation state field is called `p`, and the parameter of `Initialize` is called `b`. Neither says what it holds. Please give them descriptive names so the interpolation and initialization logic can be understood at a glance. Toggle behaviour and the public API callers use must stay exactly as they are.

NiceToggle keeps a private float `p` that `Update` moves toward 1 or 0 at a rate of `Time.deltaTime * 4f`. `Teleport` snaps it to the target, and `Refresh` uses it as the lerp factor for the knob position and for the back and text colours. It is really the toggle's animation progress between the false and true states, so I'll rename it `progress`. `Initialize(bool b)` stores its argument into `value`, so `b` says nothing either. I'll call it `_value`. That name avoids clashing with the `value` field without needing `this.value`, and it reads clearly inside the method.

Both names are private or local. The field is private, and a parameter name is invisible to positional callers. I don't expect other code to be affected, though named-argument calls like `Initialize(b: ...)` would break, so I still need a quick search for those. Unity serialization isn't a concern here because `p` is a private field with no serialization attribute on its own line. Behaviour must stay identical: the same MoveTowards rate, the same lerps, the same offset computation. This is a pure rename with no logic change, so there is nothing new for a test to pin down. The existing toggle animation should simply look the same as before.